The monster and buff spawning code in GamepLevel is hard to read because its local names say nothing or mislead. One local is called `gameObject`, which hides the component's own `gameObject` property. Two unrelated locals are both called `a`: an int ID in one method and a spawned GameObject in another. A parameter is misspelled `whtchMon`, and the spawn-point arrays are called `me`. I want these renamed so each says what it holds. Spawn behaviour must stay exactly the same. This file is part of a wider naming cleanup and should match it.

Several spawning paths in GamepLevel work correctly but are hard to follow. The first is the level-pool path. When `allMonster` is below `theMaxMonsters`, HP remains in `thislevelMonsterNowHP`, and a random roll passes, it declares a local `GameObject gameObject`. It then instantiates Mon01 or Mon02 into it, sets `MonHP.id`, and takes HP from the pool. The second is GotoMakeherobuff and GotoMakebuffbuff. Both collect child SpriteRenderers of `makeheroAndbuffPosS` into `me` and drop a prefab at a random one. The third is MakeAmonster. It picks a prefab and an int `a` for the monster ID, then hands both to the RandomMonTime coroutine. That coroutine takes `whtchMon`, instantiates it into another `a`, and destroys it if it lands within 2 units of the player.

The main problem is the local called `gameObject`. Inside that block it hides the inherited MonoBehaviour property. A reader, or a later edit, could easily take `gameObject.GetComponent<MonHP>()` to mean this level object when it really means the new monster. It works today only because every use in that block means the spawned monster. The other names are also unhelpful. `me` suggests the component itself. `a` means an int ID in one method and a GameObject in the next. `whtchMon` is a typo.

I will rename them by role. The spawned instance becomes `monster` in both places, the spawn-point arrays become `dropPosS`, the ID becomes `monID`, and the parameter becomes `whichMon`. `dropPosS` keeps the trailing-S plural already used by `makeheroAndbuffPosS`, `AllmonsterS_GameObject` and `myPosS`, and `monID` matches the `iD` parameter it is passed into. I could instead have kept `gameObject` and written `this.gameObject` where the component was meant. That would keep the hiding and depend on everyone remembering it, so a plain rename is better. I am not restructuring any logic: the random ranges, the `>= thislevelMonsterNowHP` check, the `break`, and the chained `myHP = MaxmyHP` assignment all stay as they are.

Once the local is renamed, any bare `gameObject` left in that scope would silently switch to the level's own object and still compile. So I need to replace every use inside the spawn block, including both Instantiate branches, the last-monster assignment and the chained HP line. In MakeAmonster, the `default` case logs `gameObject + "关卡刷怪出错了"`. That already means the component's object, since no local of that name exists there, so it stays. The `default` branch setting the ID to 1 is different: its `a` is renamed to `monID` like the other cases.

No other file refers to these names. They are all locals or a parameter of a private coroutine, and StartCoroutine passes arguments by position, so renaming `whtchMon` affects no caller. The other files in this cleanup rename their own locals and private methods, such as the nest spawner's `F`/`g1`, UIGameOver's counters and button handler, and MonHP's flag. Those are separate and do not change anything here. The existing comments about HP rounding, the Float Range including both ends, the 2-unit distance check, and the way indexing throws when no drop points exist still describe the code correctly after the rename.

No behaviour changes, so a test should confirm the spawns are unchanged. The level-pool path should still assign Mon02 id 2 and Mon01 id 1. The last monster should still take all remaining pool HP and empty it. The endless path should still map prefabs to IDs as before: Mon01 gets 2, Mon02 gets 1, Mon03 gets 3. A monster spawning within 2 units of `playerPos` should still be destroyed and reduce `allMonster`. Most important, a clean compile alone cannot confirm the rename is complete, since a missed bare `gameObject` would still compile.